The power-up timer code in MainScript is noisy. Every place that updates the first or second progress slider, whether on activation or on each countdown tick, spells out an explicit conversion that the expression does not need. The game-over path also copies the distance score into a throwaway local just to pass it to the Flurry event. This clutters repetitive code and draws redundant-code hints from tooling. I want these spots tidied so they read plainly, while slider values, timing and the reported score stay exactly as they are today.

Right now, whenever a power-up starts, MainScript sets powerValue or powerValueTwo to 180, schedules DecreaseValueOne or DecreaseValueTwo with Invoke, shows the matching icon, and pushes the fill fraction to clickManager as (float)powerValue/180.0f. The decrease methods subtract 180/(7 + level * 3), using the level from _store for that power-up, and push the same kind of fraction again. That adds up to twenty near-identical slider calls across magnet, shield, boost, coin doubler and multiplier on both tracks. On game over, the code saves coins and scores, sets gameOver, stores scoreManager.distance in a local currentScore, and passes that local to SendScoreEventFlurry.

None of these casts does anything. The divisor 180.0f is a float literal, so C# promotes an int or float powerValue to float before it divides. The result is float whether or not the cast is there. The local in the game-over branch is read exactly once, right after it is assigned, and no code between the two can change distance. Passing scoreManager.distance straight in hands over the same value.

The one assumption I need to confirm is the declared type of powerValue and powerValueTwo. The integer-style subtraction suggests they are probably int, and a float would also be fine. If either one turns out to be a double, the cast is doing real work. Without it the division yields a double, which will not convert implicitly to the float parameter of progressSliderUpdate or secondProgressSliderUpdate, and the build breaks. I will check the field declarations and the signatures of those two methods before I touch anything. A compile error would show the mistake at once, so this is cheap to verify.

The code hints at a bigger refactor: pull the five repeated branches per track into one helper keyed by PlayerState, or share one routine between the two tracks. I am choosing not to do that here. That would change structure and risk subtle behaviour differences. One example is the Sprinter branch, which also records tempSpeed1 or tempSpeed2 from playerSpeed. A cleanup that cannot change behaviour is easier to review. Everything else stays as it is: the integer decrement expressions, the 1.0f Invoke delays, the icon names, and the comments about the 180 maximum.

Edge cases are few. When powerValue drops below zero the fraction goes negative, and that is true with or without the cast. Integer division in the decrement is unaffected because I am not touching it. For the score, SendScoreEventFlurry should receive the same integer it gets today. I expect its parameter type to accept distance directly, since the local was already declared as int and assigned from it. No other file needs to change.

A test, or a quick manual check in the editor, should pin down that activating each power-up on either track sets the slider to 1.0. Each tick should then lower it by (180/(7 + level*3))/180, and at game over the Flurry event should still carry the final distance. An edit-mode test that drives DecreaseValueOne with a mocked store level and compares the float sent to progressSliderUpdate before and after the cleanup would catch any accidental type change.